When the camera glides to a house from somewhere other than the farm's start camera, the overview factor stays at 0 the whole way. Whatever relies on it, probably the fade and arrival handling, then sees no transition, so that arrival isn't treated like one from the overview. Every glide to a non-overview target should run from 1 down to 0 and count as one arrival.

GetOverviewFactor currently lerps between two endpoints: 1 or 0 depending on whether lastTarget is Game.level.startCamera, and 1 or 0 depending on whether currentTarget is. With lastTarget tracked in SetTarget (the previous target) and in InstantlySetTarget (the new target itself), a glide from one house to another gives 0 to 0 and never moves. That is the bug: the factor only changes when the glide starts or ends at the overview. The value hinges on where the camera came from, and it should hinge only on where it is going.

I'll drop lastTarget altogether. When Game.level is null or currentTarget is the startCamera, the function returns 1. Otherwise it returns 1 minus Eased(), so the factor starts at 1 at the beginning of any glide and reaches 0 on arrival. This has one consequence I accept: gliding back toward the overview now reports 1 straight away instead of ramping up from 0. Nothing else reads lastTarget here, but callers of GetOverviewFactor still need a look to confirm they expect this. I'll also update the doc comment. A test should check that clicking a house shows a fade value strictly between 0 and 1 partway through the glide, and that the house's level loads once the glide arrives.